Menu items whose event slots hold menu events can be saved with the wrong event name. Enum values shared with the model viewer event names mean the menu file may end up with one of those other names, which the loader does not recognise, so the event is lost on reload. Saved menus should always keep the menu event names and round-trip intact.

The menu writer fills ptn1..ptn8 from each slot's event by calling ToString on the EventKind value. The model viewer names listed after EVENTMAX reuse the values of the menu events, so ToString may return one of those names instead. The loader compares each attribute with the menu member names, case-sensitively, so an alias written into the file matches nothing and the slot is dropped. I am making the writer take names from a fixed table of menu event names for every value from NOEVENT up to, but not including, EVENTMAX. Values outside that range still fall back to ToString. On the reading side, nameof gives the literal member name, while ToString on the enum value may return an alias.

The test helper that builds the expected menuitem XML only uses IN_PROCESS, CAL_START and NOEVENT. So it never covers SYSTEMSTART, one of the values an alias could shadow. I am setting ptn3 to SYSTEMSTART in that fixture. Any test that feeds this helper probably needs its menu item set up with SYSTEMSTART in the third slot, and I need to check each one. The test should confirm two things: the saved attribute reads exactly "SYSTEMSTART", and loading that file puts SYSTEMSTART back into the same slot.